The sign-up UI tests pass the sign-up form into the callback that runs after the button is clicked, but no caller uses it. The test for reaching the login screen only looks at the application's open forms. A form handed over after a sign-up that probably closes it invites misuse. The helper's callback should take no arguments, so tests check app state rather than the old form.

Right now SignUpWith takes an Action<SignUp> and, once Ui.ClickAndReadMessage returns, calls it with the form it built and filled in. The only caller with a callback, the test that expects the login window, writes a lambda that ignores its argument. It pumps until Application.OpenForms holds a Login and records whether one is there. A successful sign-up probably moves on to Login and closes or hides the sign-up form, so passing that form forward would be misleading. I could keep the parameter and have callers discard it, but an unused argument that points at a stale object is worse than none. So I'm making the callback a plain Action, invoked with no arguments, and changing the lambda to () =>.

Nothing else about the helper changes. It still sets FIREBASE_URL, fills the boxes, reads the message and disposes every open form at the end. The callback still runs before that cleanup, so the login check still sees live forms. Any other caller that passes a one-parameter lambda has to be updated as well. A related test is also moving from exact button and label text to button visibility checks. The test that matters asserts the returned message and that a Login form opens.